Some local names in the tab-delimited import code are cryptic or misleading, which makes the parsing hard to follow and review. In SplitLine the input is called `pls` and the result array `openLine`, and the contact list in the customer-building loop is called `cons`. These names should say what they hold, so the code reads clearly. Behaviour must not change at all.

SplitLine counts the tabs in the input, sizes an array to one more than that count, and fills each slot by appending characters until the next tab. The "a\t\tb" comment says empty fields are kept. Its parameter is named `pls`, which means nothing, and the result is `openLine`, which suggests a line rather than the fields it actually holds. In the loop that builds a customer, the one-element list given to `cust.Contacts` is called `cons`, which reads like a list-construction term rather than "contacts". I'll rename these to `line`, `fields` and `contacts`. These are purely local renames, so no caller or signature changes. SplitLine is private static, so a parameter rename can't break anything outside the class.

I'm leaving the tab-counting and character-copy logic alone even though it could be simplified, because this is meant to be a naming-only pass. The neighbouring IO classes are getting the same treatment with clearer local names, such as the config account variables and the XSLT document and writer. The existing expectations still apply: "a\t\tb" gives three fields with an empty middle one, a line with no tabs gives a single field, and each customer ends up with one contact whose Name comes from its column.